In this message manager, asking for the Butterworth-filtered samples also overwrites the currents in the native sample list. After anyone views the filtered data, getNativeList no longer returns raw measurements, so raw exports or plots can quietly show smoothed values. The native list should stay raw, and repeated requests for the filtered list should return the same filtered values. Separately, when two callers trigger decoding at about the same time, the packets can be decoded twice. Each measurement should be decoded exactly once, however many callers ask for it.

Today ButterWorthize takes a pLms parameter but ignores it. It reads the currents from the member lMs, runs Filter.Butterworth, and writes the results back into lMs element by element. The `filtered` flag in getButterworthList stops the filter from being applied a second time, but it cannot undo the first pass, so lMs is no longer raw. The cause is the in-place write on the shared list. I want ButterWorthize to honour its parameter and filter whatever list it is given. getButterworthList can then copy lMs into a separate member list, filter that copy once, and return the same copy on later calls. Keeping the filtered copy and reusing it is cheaper than filtering on every call, and it keeps results stable. The `filtered` flag still guards it. Whatever clears lMs, probably Reset, likely also needs to clear the filtered copy and the flag so stale data is not returned. I still need to check that.

In Process, `processed` is checked before taking mutex, and iMeasureCnt and `processed` are only set after the lock is released. A second caller can pass the outer check, wait on the lock, and then decode again, probably appending the samples to lMs a second time. I will re-check `processed` inside the lock and set iMeasureCnt and `processed` before leaving it. The unlocked outer check stays as the fast path.

The other CurrentTester MessageManager has the same two problems. It also filters lMs in place, and on every call. It needs the same treatment, filtering a fresh copy. A test should request the filtered list, confirm its value differs from the raw one, call it again and get the same value, and then confirm getNativeList still returns the raw current, for both classes.